The pitch angle that VectorCourse reports for a position on the course is wrong. It ignores how long the segment runs horizontally, and it comes out in radians even though its comment implies degrees. Long gentle slopes and short steep ones can report the same pitch. The pitch should be the segment's real incline in degrees.

Right now o_pitchAngle is Mathf.Atan2(v2.y - v1.y, 1). That treats every segment as if it covered one unit of horizontal distance, so the angle depends only on the height difference between v1 and v2. Two defects follow. A segment that rises 1 over a horizontal run of 10 reports 45 degrees, just as a short one does. The value is also in radians because nothing converts it, even though the comment talks in degrees. The nearby code computes vLenght and a lerp rate, but neither is used for the pitch.

The fix is to use the segment's horizontal run as Atan2's second argument. That run is the XZ magnitude of v2 minus v1, and I multiply the result by Mathf.Rad2Deg. I use the horizontal run and not the full 3D length vLenght, because rise over run is what defines a slope. A vertical segment with a run of zero still gives plus or minus 90 through Atan2, so it is not a problem. Callers of o_pitchAngle probably expect radians today, so that needs a look. A test should check that a rise of 1 over a run of 1 gives 45 degrees, that a rise of 1 over a run of 10 gives about 5.7 degrees, and that a descent gives a negative angle.